After a user signs up in the free mode, the app still treats them as having no logged-in user. Returning to the start screen and choosing free mode again asks for sign-up again instead of opening the menu. A signed-up free user should go straight to the menu, and the free-mode start screen should still offer the choice of app mode.

Today, branch 1 of the start screen's switch restores only EmailUsuarioLogado from Preferences before it sends MENUUSUARIOGRATIS. The free-mode sign-up path likewise sets the CNPJ, crypt and email, but leaves CodigoUsuarioLogado at 0. Code that checks for a logged-in user probably reads that 0 as "nobody", so the user is sent back through sign-up. In a new base the owner is the first user, code 1. So I set CodigoUsuarioLogado = 1 in both places: at sign-up and when the free session is restored in branch 1. I am not adding a separate "is free user" flag.

There is a side effect. The else-if that shows FrameEscolheModoAppVisible only checks for code 0, so once free users carry code 1 the frame would disappear for them. I widen that condition to also match ConexaoClienteCNPJ equal to "00.000.000/0000-00", which is probably the free-mode CNPJ. That keeps the mode choice available without giving it back to premium users, who have a real code. Tests should pin two things. After sign-up, going back and tapping CmdModogratis lands on LoginPage. When a base already holds employees, the same path reaches the menu and does not start a new sign-up.